The event provider for IKobraPropertyProviderEvents finds its connection point using an interface ID hard-coded as a raw byte array, plus a redundant temporary and cast. The ID should come from the interface itself, so it stays correct if the interface's identity ever changes, and the setup code should be easier to read.

Init currently builds a Guid from a sixteen-byte literal and passes it to FindConnectionPoint on the weakly referenced container. The result goes into a local pCP, is cast back to the same ComTypes.IConnectionPoint type, and is then stored in m_ConnectionPoint. The byte literal can't be checked by eye, so nothing ties it to the interface it is meant to describe. Reading typeof(IKobraPropertyProviderEvents).GUID instead makes the intent obvious and removes the chance of the two drifting apart. Since the out parameter already has the field's type, I can pass m_ConnectionPoint directly and drop both the local and the cast.

Before relying on this, I still need to confirm that IKobraPropertyProviderEvents declares a GuidAttribute holding the same ID the literal encodes. Without one, the runtime generates a GUID and FindConnectionPoint would look up the wrong ID. A test should attach a handler to a real or fake connection-point container and check that the requested IID equals the interface's declared GUID, and that m_ConnectionPoint ends up set.